The mouse-pointer packet code in this panel uses the names xbyte and ybyte, but those arrays hold the pointer coordinates and the panel size, not X and Y. The names mislead readers. They should describe the contents, and should match the naming used in the sibling handlers.

In this mouse handler the code packs e.X and e.Y into one 8-byte array through intToBytes. It packs pnlPPT's width and height into a second 8-byte array. Both go into a 16-byte buf, with the second array placed at offset xbyte.Length. The comment already says the packet is pointer X, pointer Y, panel width, panel height. The variable names are wrong, though: xbyte holds both coordinates, and ybyte holds the panel size and has nothing to do with Y. That is confusing when reading the layout. The same block elsewhere uses b and c, which is no clearer.

I'm renaming them to pointBytes and sizeBytes, and using the same names in the parallel handler so the two places read alike. The redundant new byte[8] allocations that get overwritten right away could also go. I'm keeping this a pure rename, so behaviour stays identical: the same bytes, the same offsets, the same 16-byte buffer. A test only needs to confirm that the packet contents still come out as X, Y, width, height in that order.